Batch export of source files (导出源文件) should give every text block a format file with that block's own layout. Each block's .txt should carry its own 排布半径 and 字高. Re-importing the exported sources with 批量导入源文件 should then draw each block back where it was, not all on one radius. The workspace save/load and the "set all template" round trip should also keep text beyond plain ASCII, such as Chinese characters, accented letters and spaces. Tyre markings routinely use such text, and the tests today only use letters like "ABC".

The batch export test today builds two blocks, "AB" and "CD", through 关联文字. Both share the same radius and height. It checks only that one .rtf appears per group, that the texts read back as AB and CD, and that a .txt sits beside each .rtf. A bug where every block's format file is written from whatever the main window currently shows, rather than from the block being exported, passes that test unchanged, because the blocks don't differ in layout. The same holds on import: matching curve counts can't tell whether each block landed at its own radius.

So I want the test to use DrawThreeBlocks. It already exists for the refresh test and gives KEY on 100 with height 8, TYRE on 150 with height 8, and ZZ on 200 with height 6. With three distinct layouts, I sort the sources by their RTF text so the order is KEY, TYRE, ZZ. For each .txt I read the trimmed lines starting with 排布半径/ or 字高/ and take the first two. That pins each file to its own block's values: "排布半径/100 字高/8", then 150/8, then 200/6. I take only the first two because the format file probably repeats these keys for later zones, and zone 1's come first. The production side probably needs the export loop to load each block's own settings before writing, and that still needs checking in the export code.

After import, the three new groups should match the originals' curve counts. Bands() should also report each radius band twice, once for the original block and once for its imported copy, at r96-104, r146-154 and r197-203.

That exposes a problem with Bands(). It orders groups by Name. The imported groups share names with the originals, or at least don't sort alongside them predictably, so name order no longer says anything useful. I'll stop ordering by name and instead sort the resulting strings by their numeric start, using Val on the text after the "r". "Inside out" is stable no matter how groups were named or created. The refresh test's Placed list is already in radius order, so it keeps working. Its comment about 全部更新 loading "ZZ last" assumed name order, so I'll reword it to say each block loads in turn.

Separately, the workspace and template tests use only ASCII text like "DEF", "GHI" and "TPL". Real markings carry Chinese characters and accented letters. If the workspace file or template is written in a narrow encoding, those would come back mangled, and nothing would catch it. I'll switch RtBox2 to "轮胎 AB", RtBox3 to "é3B", and the template text to "轮胎 AB é3B". The space also checks that nothing splits on whitespace. The font assertion selects character index 1, which is still a Chinese character formatted with BigFont, so the size and bold checks still mean something.

For edge cases: the .txt filter must tolerate leading whitespace, hence the Trim. Radius bands are rounded, so the expected strings reflect the 6-high block's narrower span, 197-203. The original groups left empty by a redraw produce no band, because Bands() skips groups with no radii. That keeps the doubled list exact.